The SimpleProfile helper is not usable from worker threads. When several threads profile at once, the per-thread dictionaries of profiles and auto-profiles get corrupted or throw, and dumping results while other threads are running can fail with "collection was modified" errors. Two more problems exist. After a reset, a profile's current sample still points at the old root rather than the fresh one. And an unbalanced Pop can remove the root sample, leaving the stack empty. Profiling should be safe from any thread, reset should leave each profile consistent, and extra pops should never break a profile.

Today SimpleProfile keeps two shared dictionaries, `profiles` and `autoProfiles`, keyed by `THREAD.Thread.CurrentThread`. The `CurrentProfile` getter and `GetAutoProfile` each do a TryGetValue followed by an Add, with no synchronization. Two threads hitting the getter for the first time at the same moment can both write into the dictionary concurrently. That is undefined behaviour for `Dictionary` and can corrupt it or throw. The dump code then walks `profiles.Values` and each `profile.samples.Values` directly. A worker that creates its profile, or pushes a never-seen sample name, in the middle of that walk invalidates the enumerator.

There are two smaller bugs. `ThreadedProfile.Pop` only bails when `stack.Count==0`. That means a stray extra Pop removes the root sample that reset puts at the bottom, and later Pops or Pushes then operate on an empty stack. I'll change the guard to `stack.Count<=1` so the root can never be popped. The reset loop clears each stack and adds a new empty-named `ProfileSample` but never updates `currentSample`. So `currentSample` keeps referring to the pre-reset root, and Pop calls `currentSample.Stop()` on it. I'll assign the new root to `profile.currentSample` and then push that same object, so the two agree.

For the threading, the simplest thing that is obviously correct is a single lock. I'll use the `profiles` dictionary itself as the monitor for profile lookup and for all Push/Pop calls. `autoProfiles` gets its own lock inside `GetAutoProfile`. I considered `ConcurrentDictionary` or `[ThreadStatic]` storage. The first doesn't cover iterating `samples` while a thread inserts new sample names. The second would lose the ability to enumerate every thread's profile for the dump. Holding the `profiles` lock across the entire Push/Pop is coarse. But it also covers the `samples` dictionary, which Push writes when it meets a new name, so the snapshot readers can take the same lock. Because C# monitors are reentrant, calling `CurrentProfile` (which locks) from inside `lock(profiles)` in Push/Pop is fine.

For reading, I'd rather not hold the lock while formatting and logging the whole report. I'll add two small helpers. One copies `profiles.Values` to a list under the lock, and the other copies a given profile's `samples.Values` the same way. Both dump branches then iterate these snapshots: the aggregated one and the per-thread "Flushing Thread" one, which sorts by `SelfTime`. Reading timing values off a sample that another thread is updating may be slightly stale, but it won't throw. The reset loop also iterates `profiles.Values`, and I still need to check whether it already runs under the lock. If it doesn't, it probably should, or it should use the snapshot.

Edge cases: the first Push from a brand-new thread creates its profile inside the lock, so two new threads can't collide. A Pop with a mismatched name keeps its existing handling, since only the empty/root guard changes. After a reset, the new root is the current sample. `AutoProfileEnabled` being false still short-circuits to `dummyDisposable` before any locking, so the disabled path costs nothing extra.

Tests should cover several points. Many threads pushing and popping distinct and shared names concurrently must not throw, and each thread must end up with its own profile. Dumping while workers push new names must not raise an enumeration exception. Calling Pop more times than Push must leave the stack at one element with the root intact. After a reset, `currentSample` must be the same object as `stack[0]`. Concurrent first calls to `GetAutoProfile` must produce exactly one instance per thread.